In the tutorial, the "Tap to continue" step does not let taps through, while the swipe steps should block taps and do not reliably. The tutorial input setup reads the tap flag the opposite way from the tutorial state actions and level data. Taps should be blocked during the swipe tips and allowed at the tap tip.

Today ActionTutorialTap sets TapBlocked = true and hands the model to TutorialManager.ApplyInputModel. That method sets the constraint's Tap to !TapBlocked, so the tap step ends up blocking the very tap it asks for. ActionSetTutorialStates and the authored tutorial states read TapBlocked the other way: set means taps allowed. Two readings of one flag is the root cause. I could rename the flag or flip every writer instead. But serialized states and ActionSetTutorialStates already use the "set means allowed" reading, so a rename or mass flip would touch saved data. Changing the single place that reads the flag, ApplyInputModel, to pass TapBlocked straight through is the smallest fix. The doc comments on ApplyInputModel, TutorialState and ActionTutorialTap need updating to match, however odd the name now reads.

Any other caller that left TapBlocked at its default now blocks taps. That is wanted for the swipe steps but still needs a check elsewhere. The flight step blocks every gesture, so the level builder needs an ActionSetTutorialStates with TapBlocked = true on the fly checkpoint to let the fly button's tap through. A test should walk the four swipe tips, asserting the InputController's TapBlocked is true at each. At "Tap to continue" it should assert TapBlocked is false and that no exceptions were raised.